The boot test for scene transitions exercises a stub world rather than the real game. It swaps in a fake scene builder that spawns placeholder objects named after each scene, and it builds GlobalControl by hand. So it only shows that the scene manager can swap placeholders. It should boot the game through the same scene registration the program uses, then check that the real scene content appears and disappears across Meta, LevelBase and reload.

Right now the test sets SceneManager.sceneBuilder to a lambda that makes a "SceneObject-" + name GameObject and loads a "Start" scene. It then calls Boot.BuildGlobalControl directly. The later scene-content assertions look for those synthetic objects. This proves the persistence mechanics of GlobalControl and SceneControl. It does not prove that the scenes the game actually registers build the right objects, or that the Boot scene itself creates GlobalControl. A regression in the real scene builders would pass unnoticed.

I want the test to go through Program.RegisterScenes and then load "Boot", the way the real program starts. GlobalControl should then be found by name instead of constructed. I'm using the GameObject.Find lookup instead of calling the boot builder, so that the test fails if the Boot scene stops creating GlobalControl. Each placeholder check then becomes a check for a real root object: MetaCanvas for Meta, StageController for LevelBase, and SplashCanvas for the boot or splash scene that must be gone once Meta is active. I'm assuming those names match what the registered builders create. That still needs a quick look, because a renamed object would turn a Null assertion into a silent pass.

The rest of the test stays the same. That covers the active scene name, loadedLevelName, currentScene, the LoadingSceneManager appearing and then vanishing, and Assert.Same on GlobalControl after the transition. The reload check should still pin down that the old StageController instance is destroyed and a fresh one exists, and that currentScene remains LevelBase. No production code needs to change for this.